Several parsing helpers in the macro library give wrong results. Negative numbers and vector components come back positive. Decimal values fail or misparse on machines whose culture uses a comma as the decimal mark. The text that System.Drawing.Color's ToString produces is not recognised. OBJ face normals do not line up with the converted vertices. Plain rich-text tags such as <b>, <u> or <sub> are only found when written with a value. $n replacement loses text on other lines and re-expands tokens that appear inside inserted text. All of these should parse and replace correctly, whatever the system locale.

In GeneralNumber and the GeneralVector2/3/4 patterns, the optional sign sits outside the capturing group. The helper that builds a value reads match.Groups[group + 1] as the mantissa and Groups[group + 2] as the exponent, so the sign is never part of what it parses, and "-300.00e-2" comes back as 3. The separators between components are also `[,\s]*`, which allows zero characters, so a run of digits can be split into several components in odd ways. I am moving the sign into each mantissa alternative and requiring at least one separator. I am also allowing a double quote as a separator, so quoted lists still parse. Groups keep the same order, one mantissa and one exponent per component, so the group + 1 and group + 2 indexing still holds. One consequence is that "1-2" no longer counts as two components, because a separator is now mandatory. That seems the right trade against ambiguous splits.

double.Parse, int.Parse and the float.Parse calls in the OBJ readers all use the current culture. On a de-DE machine "1.5" does not parse the way the file means it. The data is always dot-decimal, so I am passing CultureInfo.InvariantCulture everywhere, including the exponent's int.Parse. That also needs the System.Globalization import.

System.Drawing.Color's ToString writes "Color [A=255, R=30, G=230, B=123]" and "Color [Empty]" with a space before the bracket, but the two regexes require none. An optional `\s?` accepts both forms. The doc example showed R=30.95, which the `\d+` groups never accepted, so I am correcting the comment to integers. For OBJ normals, the vertex reader swaps file y and z and then rotates by objGetConvertRotate. The normal reader also negates the file y, so normals end up mirrored relative to the geometry. Normals should go through the same transform as positions, so I am dropping the negation.

The rich-text regexes for b, lowercase, uppercase, smallcaps, noparse, nobr, page, s, u, sub and sup require "=value", but these tags are normally written bare. I am making the value optional with a non-capturing wrapper, which keeps the value in group 1 and the content in group 2. Callers should be checked, because group 1 can now be unsuccessful and read as an empty string where they might expect a value.

ReplaceRegex has no Singleline, so `.` stops at newlines. Only groups 1 to 3 are kept, and the match begins on the first line holding a token, so any text before that line is lost, and so is anything after it, since group 3 stops at the end of that line. With Singleline the greedy (.*) spans the whole string. The recursion is also wrong. It re-runs on the assembled string, so a "$2" inside inserted group text gets expanded again, and it could loop forever if a group contains its own token. Since the greedy prefix finds the last token, I can instead recurse only into the prefix. Then each original token is replaced exactly once, and inserted text stays literal. An out-of-range index still yields an empty string, as before.

Tests should pin down several things. "-1 -2.5e1 3" should parse to (-1, -25, 3). "1.5, 2.5" should parse correctly under a comma-decimal culture. Both Color strings should match. "<b>x</b>" should give content x. A multi-line template with $1 on the second line should keep all its lines. A group value containing "$1" should appear verbatim. Normals should equal the vertex transform applied to the same triple.